The helper that builds a saved-credential picker on the API scan windows accepts a missing user-name box. Every scan window has a user field, so the picker should always be tied to one. The signature should require it so no caller silently drops the stored user name.

Right now `NewPicker` declares its user parameter as `TextBox?` and passes it straight into the `VaultPicker` constructor along with the secret box and the label. The nullable annotation tells callers that leaving out the user field is fine. If one did, picking a saved entry would probably fill only the secret and the address and leave the user name empty. As far as I can tell every derived window passes a real box, so the optional form is looser than what the helper actually needs.

I am making the parameter non-nullable (`TextBox user`) and leaving the body unchanged. I am not adding a runtime null check, because the compiler's nullable analysis already flags a null argument at the call site. I still need to check each `NewPicker` caller for a nullable expression that now raises a warning. `VaultPicker` can keep its own parameter nullable if other code uses it without a user box. Since this is a compile-time contract, a test has little to check beyond the current behaviour: choosing an entry fills the user box and the secret, and sets `Url` from the entry's target only when the user picked it and the target is not empty.